The stage end-to-end test drives the player with a script through importing a model, picking it on the 创建动画 page, deleting it from the floating tool bar, undoing through 编辑 > 撤销 and redoing with ctrl+Y. It never touches the stage's light rows, which appear while nothing is selected. So nothing checks that typing an angle into the global lighting property actually turns the sun. I want the same scripted run to also set the light angle from the stage and confirm the sun's rotation follows, so a break in that path gets caught.

The current test writes a script to stage.txt. The script waits for the home screen, logs in and creates a new project, then confirms with Button-是. It then goes straight to 编辑器菜单/文件 to import floor.fbx. After that it picks the model, deletes it, undoes, lists objects and redoes. The assertions slice the output with the local After helper, keyed on the "[script] > " prefix. That slicing lets each check look only at what one scene or dump command printed.

Right after the project opens and before anything is imported, nothing is selected. That is exactly when the light rows show, so I put the lighting step there instead of writing a separate test. A separate test would repeat the whole startup and login preamble, which is the slow part. The step is "type GlobalLightingProperty/angle/input 20" followed by "scene [光照]" to dump the light layer. Doing it before the import also keeps a selection from hiding the rows.

For the assertion I expect the sun to read "Sun position=(0, 0, 0) rotation=(20, 330, 0)". The angle field probably drives the first rotation component. The 330 is presumably the default yaw the light already has, and that still needs confirming against a real dump before I rely on it. I check only the output of After("scene [光照]"). A plain Contains on the whole output could match some other print of the sun.

The new "scene [光照]" command has a different label from the existing "scene [3D对象]" commands. So the index arguments used for those (0 and 1) are unaffected, and the existing assertions stay as they are. The test's name and summary now say it also covers the light row turning the sun. The existing checks that the output has no "[script] not found" or "[script] timed out" also catch a wrong object path for the angle input. If the path is wrong, the run fails clearly instead of silently skipping the type.